The generated wrapper for FollowingQuery is cluttered with casts and temporary variables that do nothing, which makes it harder to read and review. The property accessors for input and iterator chain several numeric casts when computing field addresses, and Advance and Clone copy the native return pointer into a throwaway second local before wrapping it. I want this file brought in line with the tidier style the neighbouring XPath wrappers are being given, with no change in behaviour. Field reads and writes, write-barrier use, null handling and exception raising must all work exactly as they do now.

Right now each accessor for input and iterator finds the field's address by taking the native object pointer from Il2CppObjectBaseToPtrNotNull, which the getters cast to nint and then to byte* and the setters cast straight to byte*, and adding the result of il2cpp_field_get_offset after casting it to uint and then to nint. The getters read a pointer-sized value at that address and return null when it is zero, otherwise a new XPathNavigator or XPathNodeIterator wrapper. The setters compute the same address from a cached intPtr and pass it to il2cpp_gc_wbarrier_set_field along with the value's native pointer. Advance and Clone call il2cpp_runtime_invoke, raise any native exception, copy the result into intPtr2, test intPtr against zero, and wrap intPtr2.

Nothing here is broken. The problem is noise. The extra nint step before byte* adds nothing, because an IntPtr converts directly to byte*. The intPtr2 copy in Advance and Clone is never changed, so wrapping intPtr is the same thing. The current code also tests one local and wraps the other, which makes a reader stop to check that the two really are the same value. The neighbouring XPathSelectionIterator and ClonableStack wrappers are being cleaned up in the same way, so leaving this file alone would leave it inconsistent with them.

The only step that needs care is dropping the (uint) before (nint) on the offset. If il2cpp_field_get_offset already returns an unsigned 32-bit value, which its use here suggests, then (nint)x and (nint)(uint)x widen identically and the change does nothing. If it returned a signed int, removing the uint step would change how a negative value extends. Field offsets are never negative in practice, but I still want to confirm the declared return type before relying on that. The alternative is to keep the (uint) cast for safety and only remove the (nint) on the pointer. I would take that route if the type turns out to be signed, so the address arithmetic stays exactly as it is.

I am deliberately leaving the rest alone. The write barrier stays, and it still receives the object pointer, the field address and Il2CppObjectBaseToPtr of the value, which maps a null value to zero as before. The null checks in the getters and in Advance and Clone keep the same condition, intPtr == (IntPtr)0. RaiseExceptionIfNecessary still runs before the result is examined. The offset is still fetched on every access rather than being cached, because caching would be a behaviour change and is outside this tidy-up. The comments explaining the address calculation and the null handling still describe the code accurately, so they can stay.

Nothing outside this file should need to change. The public surface stays the same: the same properties, the same methods, and the same return types. Callers are therefore unaffected. The related files are getting the same kind of cleanup on their own terms, and I will not try to share helpers between them.

A test should pin down that behaviour is identical. Setting input to a navigator and reading it back should give a wrapper around the same native pointer. Setting it to null should read back as null. The same two checks apply to iterator. Advance and Clone should return null when the native call gives zero and a correctly typed wrapper otherwise. A native exception thrown from either call should still surface as a managed exception before any wrapping happens.